The song rounds in game7, game10 and game12 load 19 clips named only "song0" to "song18". A player can't tell which song is playing. Each clip should carry its real title, in the same order as the games' songName arrays, so a tester can check a guess against the song.

Right now all three scene builders fill the songs array with Clips("song", 19). That helper makes placeholder clips named by a prefix plus an index. The player harness is gaining a "hear" line that prints the names of the clips playing on AudioSources. With this naming it would only print "song7". Nobody could check that against the title options, or against the cover the game shows. I'll add a small Songs() helper that builds one clip per title in songName order. I'll use Array.ConvertAll over a literal array of titles rather than passing a title list into Clips, because Clips adds an index suffix to each name.

The list must hold exactly 19 titles, matching the old count. Its order must follow the songName arrays, so the index the game picks gives the right title. It's worth checking that the three games really share one order. A test should play a song round and assert that the heard clip name matches the correct answer's label.